The Obnolia2 code has throwaway or cryptic local names like response1 and cLocationCode. Related files have the same problem, such as post_data, t2, stray double semicolons and needlessly qualified nested type names. This makes the login and location-lookup logic harder to read. Rename these locals to say what they hold, with no change in behaviour.

In the login flow, the result of m_obnolia2Endpoints.GetUserProfile() sits in response1. The name suggests a sequence of responses where there is only one. The code then reads status.Success and data from it, and on failure builds the error text from status.StatusCode and status.ErrorMessage. In the location lookup, cLocationCode holds the FirstOrDefault match on id == locationId, and its locationCd is copied into ret. The "c" prefix is unclear and adds nothing. I'm renaming these to profileResponse and locationCode, which say what the variable is. The same pass goes over the sibling files: post_data becomes postData, t2 becomes timeOfDay, the doubled semicolons go, and the redundant Obnolia2EquipmentExplorer qualifiers inside that class are dropped.

These are purely local renames. No public member, JSON property name or message text changes. In particular, the "Request error. Status:" string and the null check before using locationCd stay as they are. The one thing to confirm is that neither new name shadows an existing field or local in its enclosing method; the compiler will catch a clash with a local, but not a field being shadowed. No new tests are needed beyond the existing ones still passing. At most, a login-failure case could confirm the error message is built the same way as before.